Several methods in TurretItem use short, cryptic names. The property-type parameter in GetPropertyName and GetPropertyAddition is just `t`. The array index in GetCombatPower and GetBaseCombatPower is `tlv`. These names make the code harder to read and review, and in GetPropertyAddition `t` sits right beside the field `type`, which invites mix-ups. The names should say what the values are, and the doc comment should match. Behaviour must not change. The same readability cleanup is happening in the hero item code.

Today GetPropertyName switches on a parameter called `t` to return a display string such as "攻击伤害" for Damage. GetPropertyAddition returns 0 in PVE mode. Otherwise it sums the values of extraProperties whose type matches `t` and whose unlockLv is at or below Lv, then adds TurretManager.Instance.GetFireSupportProperty(type, t). That last call passes the turret's own `type` field alongside the parameter `t`. Two one-letter or near-identical names for different things in one expression is exactly the sort of thing that gets swapped by accident. GetCombatPower and GetBaseCombatPower turn a level into `tlv = lv - 1`, clamp it to the valid range of combatPowers, and index into the list. `tlv` reads like "turret level", but the value is really a list index.

I'll rename the parameter to `propertyType` and the local to `index`. That way each name describes its role, and `propertyType` can't be confused with the `type` field. I'll also update the summary on GetPropertyAddition so it refers to propertyType rather than `t`. I'm deliberately not refactoring the two combat-power methods into a shared helper. That would change the structure, and this task is only about names. The clamp bounds, the `lv - 1` offset, and the PVE short-circuit all stay exactly as they are.

Because the parameter names change, any caller that passes these arguments by name would break. That probably doesn't happen, but I'll still search for named arguments to be sure. No behaviour moves, so tests only need to confirm it stays the same. Level 1 and anything below should return entry 0, levels past the end should return the last entry, PVE should give 0, and locked extra properties should be excluded.